Quest objective completion is checked by substring matching against the comma-separated completed list. An objective whose ID is contained in another completed objective's ID wrongly counts as done. It then shows as completed in the quest menu, sorts with the finished ones, and stops counting progress. Completion should match whole IDs only, everywhere it is checked.

`objectivesCompleted` is a comma-separated string, e.g. "ObjA,ObjB". Every completion check calls `string.Contains` on it. The `Quest` doc comment even says that an ID contained in another ID counts as completed whenever the longer one is. The quest menu does the same check in three places. It does it in the collect-item loop that skips finished objectives, in the sort comparator that pushes completed objectives down, and when it builds each objective row's `isComplete` state. `Quest` repeats it in the prerequisite check, in `TryIncrementObjective`, in the all-objectives-done test, and in the later objective loop.

I want one whole-token check on `Quest` that splits on commas and tests for an exact ID. Every site should call it, so the menu and the quest logic cannot drift apart. Patching each call site with its own delimiter tricks would copy the same fragile logic in seven places. An empty string splits into one empty entry, so no real ID matches, which is correct. IDs with spaces after commas would not match, which probably needs a look. Tests should cover an ID that is a substring of a completed one, such as "Obj" against "ObjA", and an empty list.